Some names and messages in the CUI editor appear as raw resource IDs instead of readable text. Examples are property categories such as "IDPC_COMMON_NAME" and display names such as "RaltaRen_PropAlias_DisplayName". The real wording from the language library should appear wherever a string is looked up by ID, whether the ID comes from a variable or from an attribute. This covers toolbar control names and the warning shown when a command name is cleared.

Today, some property metadata for a toolbar comes back as the bare key. PropName's category reads "IDPC_COMMON_NAME" and PropAliasName's display name reads "RaltaRen_PropAlias_DisplayName". The existing test even pins that fallback as expected behaviour. The likely cause is that lookups resolved through an attribute or a variable never reach the language library and fall back to the ID. I want them resolved there, so PropName reports "General" and "Name", while a missing description still falls back to empty.

I'm replacing the OEM product-name test, which used reflection to reset the private mStrOemProductName, with one that exercises real lookups on the sample database. The LayerControl toolbar control should report "Layer Control" as its PropName. Setting macro.PropCommandName to an empty string on ID_MM_LINE should show exactly one message box, "The command name cannot be empty. Enter a name.", and leave the name as "Line". Capturing the box needs a helper that closes Mono's MessageBoxForm on a timer and collects its text, so the test doesn't block. Whether the OEM setter still needs coverage elsewhere needs a look.